When sprites and map tiles are mixed in the same z-sorted pass, they do not draw in z order. A sprite whose z puts it behind the map can still appear on top of the tiles, and one meant to be in front can be wrong too. Sprites and tiles should respect a single z order, so that sprites can sit behind or in front of the map as their z says.

Today Ark_SprBeginDisplay opens the sprite batch in Deferred mode on the first display of a pass. After that it only reopens the batch when the additive mode changes from one object to the next. With Deferred, the sprites are queued and only reach the device at End. Tiles drawn in between go out right away. So every sprite in a batch lands on top of any tiles drawn while that batch was open, whatever its z. On top of that, the tile drawing changes device state, which the open batch knows nothing about.

I switch the batch to SpriteSortMode.Immediate so each sprite is submitted as it is drawn and the zsort order holds. I also close and reopen the batch when tiles have been drawn since the last begin. That way the batch reapplies its blend state and matrix. I track this with the DSP_TILES bit in m_gphDspFlag, which I clear at each begin. The tile code probably needs to set that bit when it draws, and that still needs a look. The test should place a quad at z 950 and one at z 100 over tile cells. It should then check that one pixel shows red and the other magenta, which pins down the behind-versus-in-front ordering.